The tool selector panel, like many classes around it, reaches shared services through accessors whose names say nothing. Examples are Profiler.pxo, TypeHelper.agsw, AppSettings.vnv, AppSettings.voh and AppSettings.vof. Anyone reading how the status labels are filled, or how the tool icons are drawn, has to look each call up to learn what it returns. These accessors should have descriptive names, used the same way everywhere they are called, so the code can be read directly. The panel's behaviour must not change: same labels, same tooltips, same icons, same threading.

The panel hands its refresh work to Profiler.pxo, and the comment implies this runs the delegate on another thread rather than directly on the event thread. It gets tool icons from TypeHelper.agsw, passing a type and the font size. It fills the status slots from three AppSettings accessors. vnv().GetCount() supplies the id value in slot 0. voh() and vof() are passed, along with that count, into FormatPrintTimeShort and FormatPrintTime to build the slot 2 label and tooltip. From that usage, vnv is probably the slice engine, voh the print profile and vof the selected machine. pxo is probably a UI-thread dispatcher, and agsw an icon lookup.

I rename each accessor once, at its declaration, to say what it returns: RunOnUiThread, GetIcon, GetSliceEngine, GetPrintProfile and GetSelectedMachine. Every call site in the project then follows. I could add readable wrappers and leave the old names in place. That would keep two names per accessor alive, and the next reader would still hit the opaque ones. Doing the rename in one pass keeps the tree consistent. The same sweep covers related accessors that other classes use. These include vln, vkh and vkt on AppSettings, agsy on TypeHelper, gtj and gtl in the layer planner, and qcq in MouseHandlers. Only the names change; no signatures or call order do. The comment in the panel still mentions Profiler.pxo and needs rewording so it doesn't point at a name that no longer exists.

There is no logic to test beyond the build. The thing to pin down is that the tool selector panel still produces the same slot 0, slot 1 and slot 2 strings and the same icons as before. Every caller, including other assemblies and any reflection-based lookups, must compile or resolve against the new names. Whether any accessor is found by name through reflection still needs a look.